Two screens show stale or incomplete information. If the player opens the add-ins page just after the server's copy of their add-ins arrives, the tiles still show the old counts and states. The saved-games screen always reads "Version 1.0" even when the server reports a newer build. Players should see their current add-in counts, and a note naming the newer version when one exists.

When the add-ins window finishes setup, it calls SharedCode.AddIns.Load() and UpdateItemPositions(), and nothing after that. RefreshCounts() exists but its body is empty, so the tiles keep whatever status they were built with. If the server's data has just replaced the local add-ins, the page shows old numbers. I'll make RefreshCounts() call UpdateStatus() on every tile in m_AddInsTiles, and call it at the end of window setup. I prefer this to having each tile reload add-ins itself, because the window already owns the tile list and the load. AppGlobal.VersionMessage always returns "Version " + mVersion. It should add " (X available)" when mMaxVersion is non-empty and differs from mVersion, and otherwise fall back to the plain text, so a server that reports the same version, or none, changes nothing.

The tests run against a real GameServer. For add-ins, I seed the server's DeviceData for this device with gold_10k="2" and advanced_stacking="1", walk through Shop to ADD-INS, and assert that the page shows "x 2" followed by Buy and Use, plus "Active". For the version, I set AppVersion to "1.1" and expect "Version 1.0 (1.1 available)". I then set it to AppGlobal.mVersion and expect "Version 1.0" followed by a newline, which catches a stray suffix.